The demo client answers every failure with "Please try again - server hasn't started yet", including a running server that rejects a request. That hides real bugs behind a misleading message. The message should appear only when the service cannot be reached, and other failures should surface.

Today the client's try block ends in a bare catch, so anything thrown inside gets the "server hasn't started yet" message. The comment by the PUT says so outright. If the POST fails, courseUri stays null and the PUT call throws a NullReferenceException that the catch swallows. The real "not started" case arrives as an AggregateException from .Result, wrapping an HttpRequestException. So I'll narrow the catch to that shape with an exception filter rather than catching AggregateException alone, which would still hide task faults from other causes. I'll also fix the comment, since the null-address failure no longer lands in that catch.

The test should check both sides. With nothing listening, the message still appears. With a local HttpListener on the client's port answering 404 to everything, the POST fails, courseUri stays null, and invoking the entry point should throw. Reflection wraps that, so the assertion is on the inner exception being a NullReferenceException. The listener has to be stopped before asserting.